The Extrude Slab component no longer fits the current Grasshopper2 SDK conventions. Its rank uses the placeholder value Rank.V, and its inputs are declared with Requirement.Essential, which the SDK has renamed. Other Freeform components are being brought in line at the same time. Extrude Slab should use the current rank and requirement names, with its inputs and defaults left as they are.

ExtrudeSlab passes rank: Rank.V in its Nomen. It declares five item inputs as Requirement.Essential: Profile, Above, Below, Offset Above and Offset Below. Sibling components have the same problem. ExtrudeToPoint uses Rank.W and Essential, and others use Rank.Secondary arithmetic or Requirement.Optional. The SDK now names requirements MustExist and MayBeMissing, and ranks Normal and Important, so all of these need updating together. For this file, Essential maps directly to MustExist, since all five inputs have defaults and must resolve to a value. For the rank I am choosing Rank.Normal instead of keeping some other letter value. ExtrudeToPoint is moving from Rank.W to Normal as well, so the Freeform extrusion components end up on the same footing.

Everything else stays exactly as it is: the Nomen name, description, category, subcategory and section 6, the input names and nicknames, Access.Item, and the default values (the 6 by 3 WorldXY rectangle, 0.2, 0.1, 0.0 and -0.2). There is no behaviour change, only identifier updates. Other files also drop stale usings and adopt renamed NTuple accessors, so I still need to check whether this file's usings compile against the new SDK. A useful check is that the component builds, that its inputs report MustExist, and that the defaults still produce the same slab.